Creating feature classes assumes the geometry field is called "Shape". When callers supply their own fields with a differently named geometry field (featureType 0 or 1), creation breaks or the shape field is wrong. Copying a feature class from a template also discards the template's shape field name and its Z and M awareness, so a "GEOM" polyline with Z comes back as a plain "Shape". The class should use whatever geometry field it is given, and template copies should keep the template's shape field name and Z/M settings. The raster catalog's misspelled configuration keyword "defualts" should also be corrected.

Right now both branches of feature class creation, at the workspace root and inside an existing feature dataset, pass the literal "Shape" as the shape field name to CreateFeatureClass. That only holds when the fields came from createShapeField. When featureType is 0 or 1, fldList supplies the fields, and its geometry field can have any name. The name passed then does not match any field in the collection. The template-copy path has a related problem: it always builds a fresh field with createShapeField from the template's spatial reference and shape type. That keeps the geometry type, but the name falls back to "Shape" and the template's HasZ and HasM are lost.

For creation, I look through the fields for the one of type esriFieldTypeGeometry and use its name, defaulting to "Shape" when none is found. I compute this once, before the branch on dataSetName, so both CreateFeatureClass calls use the same value. If a collection somehow has more than one geometry field, the loop takes the last one. That is acceptable because a feature class can only have one geometry field anyway.

For the template copy, I could clone the template's shape field outright. I'd rather still go through createShapeField so its spatial reference setup stays the same, and then override just three things from the template's actual shape field, which I find with FindField(ShapeFieldName): the name, HasZ and HasM. The pField and pMyFld locals are already in use in that function, so I can reuse them. Because the copied fields now carry the template's name, the creation path above picks that name up automatically.

Separately, the raster catalog call passes "defualts" as its configuration keyword. That is a misspelling, and I'm changing it to "DEFAULTS". The shape and raster field names in that call stay as they are.

The test should build a polyline geometry field named "GEOM" with HasZ set. It then creates a class with featureType 1, copies it through the static CreateFeatureClass, and checks that the copy's ShapeFieldName is "GEOM" and that the GEOM field still has HasZ. The existing cases that use the default "Shape" fields, both at the workspace root and inside the "DS" dataset, should keep passing.